The health-check code decides whether a PowerShell run has reported its final status code in two separate places: the inline progress handler used during a run and the class-level progress handler that sets CheckStatusCode. Each place repeats the same test on the progress record. The two can drift apart and read a different code for the same run. I want one shared definition of a "final status" progress record, with unchanged behavior.

Today both progress handlers, the lambda attached to PowerShellInstance.Streams.Progress.DataAdded and the named handler that logs each record and updates CheckStatusCode under _lock, treat a ProgressRecord as carrying the run's status code when PercentComplete equals exactly 100 and StatusDescription parses as an int. The condition is written out twice. The two sites could disagree if one is edited later, for example to accept a different percentage or to trim the description before parsing.

I'll pull the condition into a small private static helper that takes the record and returns the parsed code through an out parameter. Both handlers will call it. The lambda still has to index into the PSDataCollection itself, because the helper works on a record and not on event args, which keeps it simple to reuse. Because int.TryParse never runs when PercentComplete isn't 100, the helper sets the out value to 0 before the check. Callers only use the value when the helper returns true, so this doesn't change anything. Logging and locking stay in the callers. A test should check that 100 plus a numeric description yields that code, and that 99, or a non-numeric description, yields false.